The distance-driven rotation applies the offset as a single axis-angle turn about the pivot point. It should instead add the scaled offset as per-axis Euler increments each physics step. The object must stay put when turning about its own origin, and the bounds-centre pivot must stay fixed otherwise.

Right now the step builds RotateAxis from offset times rotationSpeedScaler. It turns the transform with RotateAround at rotationPoint.position, using the normalized vector rotated into world space as the axis and its magnitude as the angle. With useObjPivot it first resets localPosition to startLocalPosition and then still orbits about rotationPoint. So if that point is not exactly at the origin, the reset position is immediately moved again, probably causing drift. The axis-angle reading also blends the components into one tilted turn, where independent per-axis increments are wanted. I want transform.Rotate(RotateAxis), which adds Euler angles in local space. In the bounds-centre case I then shift the object by the difference between the old and new pivot positions, which is the same as turning about the pivot.

I capture rotationPoint.position before any reset or rotation, because the child moves with the parent. The comment needs rewording to describe both cases. A test should check that with useObjPivot the local position equals startLocalPosition after a step. Without it, rotationPoint's world position should be unchanged. In both cases the rotation should match the same Rotate applied to a reference transform.